When deciding whether a tile's space already has higher-quality data, the check for which of the tile's children are on screen gets the row bounds wrong. Coverage should count as complete only when every on-screen child tile is present, under both XYZ and TMS.

In TileSystemHelpers, DoesTileSpaceHaveQualityData works out the possible child rows and columns of a tile, clamps them to the on-screen range for that pyramid level, and builds a PixelRange. The column bounds go in as minimum then maximum. The row bounds go in the other way round: the clamped lower-right row comes first and the clamped upper-left row second. The range's minimum row therefore ends up above its maximum. Any loop or check over those rows then probably sees an empty or wrong set of children, so coverage is misjudged. The fix is to pass the clamped upper-left row first and the clamped lower-right row second, matching the column pair. No other change to the clamping seems needed.

The test should use a parent whose four children are all inside the on-screen range. With three children present it must report the space as not covered, and adding the fourth must make it covered. It should run for both XYZ and TMS, since each scheme counts rows differently and the outcome must hold either way.